Pickups currently collide with things other than the player. In this host's boot, the project should set up 2D physics so that the pickups layer interacts only with the player layer and ignores every other layer. That way pickups behave as they would in the real project.

Boot resets the Engine, registers Scenes, defers Persistent.Create and loads the first scene. Nothing in that path sets layer collisions, so the pickups layer probably collides with whatever the default matrix allows, and pickups may react to enemies, walls or other pickups. I want the project's physics settings applied in code right after Engine.Reset and before any scene loads. The approach is to loop over all 32 layers and call Physics2D.IgnoreLayerCollision for pickups against each one. The ignore flag is true for every layer except the one from LayerMask.NameToLayer(GameplayAssets.layerPlayer). Pickups against pickups is then ignored as well.

There is a side effect. The shield zone in the player setup is put on the player layer, and with this rule its trigger would start touching pickups. So that assignment has to go, and the zone stays on its default layer. A test should check that a pickup collides with the player and ignores every other layer.